Across the BusinessRules layer, many thin wrapper methods put a data-access result into a local variable only to return it on the next line. For example, pendingGrnList and pendingDNList do this with a DataSet. This is redundant clutter that analyzers flag. Clean it up without changing behaviour.

In this class, pendingGrnList and pendingDNList each create an ItrackMastDB and call getPendingList with "#11" or "#12". Each stores the resulting DataSet in a local named ds and then returns it. The local adds nothing: it is never inspected, changed or disposed before the return. The same pattern appears in many other BusinessRules classes, and I am fixing it project-wide.

The fix is to return the call's result directly. This is the narrowest edit. I am not wrapping anything in using blocks or restructuring the accessors, because either would change lifetime or behaviour. The argument strings and the order of evaluation stay exactly as they are, so callers get the same DataSet. The neighbouring ...byItemid methods probably need a look for the same pattern. There is nothing new for a test to pin down; existing tests should still pass, confirming each method returns what getPendingList returns.